Opening my own profile with an empty inventory never works. The profile waits until it times out, or never initialises at all, because it treats "no items" as "not loaded yet". An empty inventory should open normally and show zero items.

Right now ProfileManager fires API.GetInventory() when it is my profile and InventoryItemDatas.Count is 0. Then UIGlobal and UIProfile.IE_DataMine poll that same count to decide whether the inventory has arrived. A player who really has no items never gets past Count == 0. UIGlobal's loop ends in its count > 60 timeout, and IE_DataMine spins forever without running Init. The item count is being used as the "reply received" signal, and those are different things.

I'll track arrival separately with a bool that sits next to IsRecievedTrophyData. It defaults to true, so the case where no request is made (items already loaded) doesn't block. It is set to false right before GetInventory and back to true in a completion callback, which assumes GetInventory accepts one. That needs checking, including whether the callback still fires on failure. Both waiters then poll the flag instead of the count. A test should pin down that my profile opens with a cleared inventory and shows "Vật phẩm (0)".